The text rendering of the game board takes its "board of …" header name from whichever pieces are still on the board. Once every pair is cleared the header shows no name at all. It should always name the active skin's piece prefab, so the screen stays readable whether the board is full or empty.

Right now DrawBoard walks every entry of board.PokemonPiece and keeps the name of the last non-null piece it finds. The header therefore depends on the board's contents. When the board is cleared, which the test helper's Clear tries by joining pairs until the board's path search finds no joinable pair, every slot is null and the header reads "board of , …". A check on the header after clearing would fail for reasons unrelated to the game logic.

The board already knows which prefab it instantiates: board.piece for Skin1 and board.pieceSkin2 otherwise, chosen by SkinMode.Modeskin. I'll build the name from that and append "(Clone)", which is probably how the instantiated pieces are named, so a full board's header should read as it does now. I'm not picking a surviving piece instead, because that still fails on an empty board. The switch only distinguishes Skin1 from every other skin, so any further skin maps to pieceSkin2. A test should clear a board and assert that the header still names the Skin1 prefab with "(Clone)", and that switching to Skin2 changes the name.